The zone-people test for Sandy's task never collects anything. It accepts her task and then has the task controller force the task complete, so the part a player actually does is never exercised: picking up her shells and winning the pearl's microgame. Breakage in item spawning, click pickup, microgame wins, server-driven completion or notification delivery would go unnoticed. The test should play the task the way a player does. It should collect the pearl through its microgame and each shell by clicking it, then wait for the server to move the task to "go back to Sandy" before checking her reward sequence.

Today the test reaches the task screen, checks the header reads "Shells for Sandy", and then calls TaskController.Instance.CompleteTask(null) before waiting 300 frames for GoToNpc. Nothing in the world is touched. The collect action's items may never be visible or clickable, and the test still passes. I want the middle of the task driven for real. That means waiting for four TaskActionItem objects, clicking "Pearl", finding the SequenceSimonGame that opens, and calling StartGoodJobSequence to stand in for the final hit. After that the count should drop to three and itemsLeftForType["Pearl"] on the first current action should be zero. Then I click "Shell" three times, each time asserting the task is still Active and the item count falls. Completion comes from the server's rule on a later heartbeat, so the final wait for GoToNpc gets a longer budget of 2400.

For this to work, the test host needs real pickups. Its zone setup gets a "Main Camera", which the arrow and the reward sequence probably rely on. It also needs prefabs for the Shells_Points set, and for Shell and Pearl, each with a collider, a TaskActionItem, an LDDestroy and an LDSimpleTriggerForTask. The pearl's trigger starts inactive until its microgame is won.

There is a timing problem in CollectItemsTaskAction. Copies are placed during Accept, but a TaskActionItem looks up its item in the player's task when it starts, and that happens too early. So copies are created inactive unless the action is already Active, and a Start override switches them on before calling base.Start.

The server's completion notice also has to reach TaskController. InboundNotificationService currently only calls registered handlers. I will also publish every notification under its type's name through NotificationService, where the managers probably listen; that still needs a check. The test should pin the item counts after each pickup, that the pearl is recorded as collected, that the task stays Active until the last shell, and that completion arrives without forcing it.